The general UI's list of uncalled/recruitable fighters misbehaves when it refreshes more than once before its item prefabs finish loading. Duplicate item entries pile up, and items reused from a previous refresh may stay hidden. Each refresh should show exactly one visible entry per fighter to display, however many refreshes overlap with pending loads. Otherwise the grid fills with duplicates or blank slots.

Today the refresh loop walks the fighters to show. For an index below the count of `uncallFighterItemList`, it reuses the existing GameObject. For any other index it asks `God.AS.Load` for a new "UncallFighterItem" asynchronously. `LoadUncallItemCallback` only appends the object to the list when the load completes. If a second refresh runs before those callbacks arrive, the list is still short, so the same indices are requested again. Each callback adds another object, and the list ends up with extras. Reused items are also never switched back on. Any item that was deactivated earlier, probably by code that hides surplus entries, stays invisible.

The owned-fighter list already tracks in-flight loads with `pendingFighterItemCount`, so I'll mirror that pattern with a separate `pendingUncallFighterItemCount`. A new load is issued only when `i >= count + pendingUncallFighterItemCount`, and the counter goes up at that point. The callback decrements it before adding the object. Indices in between are already covered by loads in flight and get filled when those callbacks land. I'll also call `SetActive(true)` on reused items. A test should refresh twice quickly with N fighters and check that exactly N items exist, all active. It should also check that the pending counter returns to zero.